The business class behind this declaration form names its per-sheet handlers for auto-binding, leaving a cell and cell change in its own style. The other declaration classes are being moved to one shared handler naming scheme, and this class should follow it. Otherwise previous-period stock binding and the range recalculation on cell change are probably never run by whatever finds handlers by name. The handlers' behaviour should not change. The class should also stop importing namespaces it does not use, so it keeps building as the utilities are trimmed.

Today the class exposes AutoBindData, OnLeaveCell and OnCellChange. AutoBindData carries previous-period stock into the sheet only when the declaration was not read from a data file. OnCellChange works out the first and last used numbers, the used count in N, the stock in G, and the remaining range and its count in V/W/X. The other business classes changing with this one are moving to numbered names: AutoBindData_0 and AutoBindData_1, CellChange_0, CellEditchange_0, UpdateFormula_0 and Validate_0. Any code that finds handlers by name will probably look for that scheme, so this class needs to match it.

I'll rename the three methods to AutoBindData_0, LeaveCell_0 and CellChange_0 and keep their signatures and bodies as they are, because the caller most likely depends on the parameter lists too. I'm not adding forwarding wrappers under the old names. Keeping two entry points would leave it unclear which one runs. I'll also drop the usings for TAX.HTKK.Utilities.Controls and TAX.HTKK.Utilities.Excel, which this file doesn't seem to need. I still need to confirm that nothing in the file relies on them, since the sibling files are shedding utility namespaces as well.

Anything that calls these methods directly by the old names, and any doc comments that mention OnCellChange, has to be found and updated across the project. The sibling files are already fixing their comments the same way. A test should load this form through the normal host and check three things: stock is bound on a fresh declaration, stock is not bound when the declaration comes from a data file, and editing a used-number cell recomputes N, G and V/W/X through the renamed handler.